The main form's folder watcher only works where the path separator is a backslash. On a system that uses "/", the watcher directory built from the program's table does not resolve, so files dropped there are never seen. Also, an ".Add_Index" file picked up by the watcher should register entries the same way the menu's filer mode does. Both matter for filer registration to work from the program's start.

Friend_Main_Form sets Friend_Main_Watcher.Path straight from Friend_Module_Table.dcProgram_Watcher_File_Dir in two places: the first setup and the later re-creation of the watcher. That value holds backslashes. Where IO.Path.DirectorySeparatorChar is "/", the path is probably not a valid directory, so the watcher either throws or never fires. I will normalise the separator at both assignments, turning "\" into IO.Path.DirectorySeparatorChar. On Windows that is a no-op. I could change the stored directory value itself, but other code probably builds paths from it, and that needs a look before I touch it. Converting only where the watcher consumes the path keeps the change narrow. Both assignments must change together, or a restarted watcher would break again. Paths with a trailing or doubled separator are worth a check.

In the watcher handler, the ".Add_Index" case calls Friend_Module_Add_Index.Friend_Module_Add_Index_Check. I will route it through Friend_Menu_Form.Friend_Menu_Friend_of_Filer_Mode instead, so a filer drop follows the same path as the menu's filer mode. Whether that path covers everything the old check did still needs a look. The Make, Over and Nothing messages after the call stay as they are. A test should start the program as a trial user and drop an ".Add_Index" file into the watched folder. It should then assert that the entry is registered and that the run ends cleanly.